When GAME_SEED is set to something that is not a number, such as an empty string or a word, the host crashes on startup instead of running. Set but non-numeric values should be treated as if no seed were given. That way a stray or blank variable does not block starting the game.

Program.Main reads GAME_SEED and, whenever it is not null, passes it straight to int.Parse before seeding UnityEngine.Random. An empty value or text like "abc" makes int.Parse throw, so the scene is never built and no commands run. The fix is to use int.TryParse and seed only when it succeeds. Unset, empty and non-numeric values all then fall through to the unseeded path, and the header comment should say the seed applies "when a number" rather than "when set". I prefer this over catching the exception, because it states the intent directly. Whitespace and out-of-range numbers are treated as "no seed" too, which seems fine.

The test writes a commands file containing just "quit" under DataPath. It runs Main once after setting the seed to an empty string, which removes the variable, and once with "abc", then asserts that LevelMap.main exists. It clears the variable in a finally block so that other tests are not affected.